Some comments around tap detection and character cleanup are cluttered or say the wrong thing. The note-hit comment should state plainly what the bounds expansion does, and the long statement should be easier to read. Tap behaviour must stay exactly the same.

In `DJModeTrack`, the code takes the note's bounding box from `UnityUtil.CalculateBoundingBox` and rebuilds it with the same centre. The new size is 2.0f times `noteBoundingBoxExpansion` times the old extents, which scales the extents by that factor. The comment says this, but the words "about its centre" add little, since the centre is passed through unchanged anyway. I am trimming the comment to say that the extents are scaled by the expansion factor to make taps more lenient. I am also wrapping the long `new Bounds(...)` call across two lines. The arithmetic stays as it is, because this is a readability pass and any change to it would alter how lenient hits are.

The related cleanup is in `Builder`. The comment on `KillAnimations` claims it also removes particle systems, but that job belongs to `KillPFX`. So the `KillAnimations` comment should mention animators only, and `KillPFX` gets its own comment. Nothing about runtime behaviour changes. A test only needs to pin down that the expanded bounds keep the note's centre and have size 2 × factor × extents, so existing hit checks along z behave identically.